This mission script no longer builds against the current trigger and objective API. The objective delegate types it names do not resolve any more, so the mission fails to compile. It should compile again and register the same objectives as before.

Today the constructor wraps its evaluation and execution callbacks in bare EvaluationFunction and ExecutionFunction. That covers the hidden destroy-HQs win condition and the evaluator for the destroy-gristmills secondary. Those delegate types now probably live inside Trigger, so the unqualified names stop resolving. My fix is to qualify them as Trigger.EvaluationFunction and Trigger.ExecutionFunction. A using alias would also work, but it hides where the types come from. I could instead drop the wrappers and pass method groups, as another script already does. Qualifying them changes the least and matches how other scripts are being updated.

The survival objective and the Exec_FinishNoFarms method group stay as they are. The third argument true to AddHiddenObjective also stays. Another script drops its hidden: true, so I still need to check that this positional parameter still means what the comment says. Other mission scripts need the same update. A test should check that the script compiles and registers the survival primary, the hidden HQ objective and the gristmill secondary.